The class that loads saved timeline layouts from a show is called `YC`. That name says nothing about what the class does, so every call site that restores a layout item or track reads as noise. Give the class a descriptive name so readers can follow load and undo paths without having to open it.

`YC` implements `IPersistentModelReader`. Its doc comment says it loads the saved timeline layout into the model and content it is given at construction. Its static `IQ` overloads turn a persistent layout item or track into a live `TimelineLayoutItem` or `TimelineLayoutTrack`. In this file, MC calls those overloads when it restores items and tracks, and then registers the results. Several command classes, the clone path, the show setup and the timeline control either construct it or call `IQ`. The writer counterpart already has a clear name, `PersistentTimelineLayoutModelWriter`, so the matching name is `PersistentTimelineLayoutModelReader`.

This is a pure rename, and behaviour must not change. I'm renaming only the class and its constructor, not the `IQ` methods, to keep the change narrow. Every reference has to be updated together, including the `A.`-qualified ones and the `RegisterModelReader` registration. The compiler will catch any I miss. No new test is needed beyond the existing build and the layout load and undo behaviour.